The temperature calculation ignores the actual ADC reading. Every reading inside a band gives the same value, because only the band's width is used. The computed temperature should reflect where the raw reading falls inside its band, so readings get a useful resolution.

count_temp today computes temp_start + (ADC_data_h - ADC_data_l) / 5. That uses only the band bounds that get_temp picks, so every reading in a band produces the same temperature. get_temp builds the raw reading d from read_data_h and read_data_l, but it keeps d local and never hands it to the calculation. The bands run from high readings to low, and a higher reading means a lower temperature. Each band spans 5 degrees. The right result is temp_start plus (ADC_data_h - reading) * 5 / (ADC_data_h - ADC_data_l), which puts the reading linearly inside the band.

I'll store d in a new public ushort ADC_data field next to the bound fields, so count_temp can read it the same way it reads the bounds. I'm choosing a field over a parameter to match how the band bounds are already passed. The multiply has to come before the integer divide, or the fraction truncates to zero. The operands are promoted to int, so the multiply won't overflow a ushort. A band where ADC_data_h equals ADC_data_l would divide by zero, so the band table still needs a look. Tests should check that a reading at the upper bound gives temp_start, that a reading at the lower bound gives about temp_start + 5, and that a midpoint reading falls between the two.